The importers still key cartesian points by the old BelritroPointDouble type. They should use the shared Geometry.Point3DDouble type for point keys and for the row lookups built from them, so that every importer uses one point representation. That keeps point-to-row matching consistent across the import code.

In DataCubeImporter, a measure-value list with two or three members becomes a pointKey, built from the first two or three values. Any other count leaves pointKey Nothing, so no point row is added and RowsByLine is untouched. The IFC import does the same with pointList and mDstrPoints, and its RowsByPoint and _pointRowIndex dictionaries are keyed by that same type. So the key type has to change everywhere at once. If I change only one place, the dictionary lookups stop compiling or the key types no longer match.

I keep the control flow as it is and swap only the type. I am relying on Geometry.Point3DDouble offering matching two- and three-argument constructors and value-based equality and hashing, because dictionary lookups depend on that. This is worth checking, including how a 2D point compares with a 3D point whose Z is zero. A test should pin down that equal coordinates map to the same row and that a count other than 2 or 3 adds no row.